When a confirmation dialog fails to show or throws while running, the caller's awaited task never completes and the error is lost, so the calling flow hangs silently. A failure should instead end the call with a false answer and carry the exception back to the caller.

Right now the confirm method creates a TaskCompletionSource<DialogResult<bool>>, posts an async lambda through MainThread.BeginInvokeOnMainThread, and sets the result only on the success path. The catch block takes a bare Exception and does nothing. Anything thrown from ConfirmAsync therefore leaves completedTask pending forever, and whoever awaits it hangs. The comment above the block even says this. DialogResult<bool> already has a slot for an exception, since the success path passes null there. The fix that fits is to capture the exception in the catch and complete the task with false plus that exception.

I prefer that over SetException on the source. It keeps the result-object contract, so callers don't need new try/catch code, and false is the natural "not confirmed" answer. I'll update the comment to match. Because the catch only runs when the try fails before SetResult, it can't set the result twice. Other dialog methods in this class probably have the same empty catch and are worth checking. A test should make ConfirmAsync throw and assert that the returned task completes with Value false and the same exception instance.